A sale never links to its asset. Its Asset is always null, so anything that depends on it always falls back: the asset type shown for a sale, and whatever else reads the asset. Sales should resolve their asset from the catalogue by the sale's asset number. Then sale views and per-asset and per-term sale totals reflect real data.

Today the sale model declares Asset as a getter-only auto-property that is never assigned, so it is always null. ResolvedAssetType simply returns the sale's own AssetType. The upload date and thumbnail getters return null, and their comments blame the missing asset. The fix is to compute Asset on demand through App.CUR?.Assets?.ByMasterID(AssetMasterID). The asset collection gains that lookup, which returns null for an empty or null id. I prefer a lookup to storing a reference on each sale, because a stored link would have to be set wherever sales are loaded and kept in sync when the catalogue changes. The cost is a linear scan on every access, which may need an index later if grids get slow.

With a real asset available, ResolvedAssetType falls back to Asset.AssetType only when the sale's own type is Undefined. The sale's own value still wins. Upload date and thumbnail stay null because neither model keeps that data, so only their comments change. The null-conditionals cover the cases where App.CUR or its Assets is not loaded yet. Tests should pin down four cases: a matching MasterID, an unknown or empty id giving null, an Undefined sale type taking the asset's type, and a defined sale type staying as it is.